The asset bundle upload tool loses version numbers. A pack whose content has not changed since the last upload falls back to version 0, even if an earlier upload had raised it, so clients can be told about the wrong version. The tool also reads the version file on the server before the download has finished. It can move on before all deletes, object saves and their checks are done, because some of that work is queued only after the waiting has begun. The tool should keep the version of unchanged packs, raise only changed ones, and finish all server work before it reports done.

The version step compares each pack in the new version file with the old one by `name_tag`. When the `crc` differs, it sets the version to the old version plus one. When the `crc` matches, it sets nothing, so the pack keeps the default of 0. That is wrong once a pack has been raised: the next upload with the same content drops it back to 0. I set the version to the old version in the matching case, so an unchanged pack keeps it. New packs stay at 0, and so does every pack when the server can't be reached and `old_version` stays null. Before that, the `WWW` request for the old version file is created but never yielded on, so `old_version` may be read from an unfinished download. Yielding on `www` fixes that.

The clear and upload helpers have a similar race. `ClearObject_` adds each `DeleteAsync` to `delete_task_list_` from inside a continuation, so the wait loop that follows may see the list before those tasks are there. I have the continuation gather its deletes and return `Task.WhenAll`, then add the unwrapped task to the list right away. The upload path has the same problem: it adds `task_1` rather than the continuation `task_2` that runs `CheckTask`, and it adds `task_4` from inside `task_3`. Now `task_3` returns the save plus its check, is unwrapped, and is the task put in the list. I prefer this to locking the list, because one task per step is known when the step is queued, and the wait loop needs no changes.

A test should upload two packs, change one and upload again: the changed pack is at 1 and the other at 0. Then it should clear the server, put back only the last version file, and upload with nothing changed; the raised pack must still be at 1. That needs the test helper `Upload` to be reachable from the other test class.